In Forest_UI_BuyItem, the local that holds the icon's UITweenCollections has the cryptic name itw. This makes the zero-duration PlayReverse / PlayForward sequence harder to follow. It should get a readable, descriptive name. This matches the wider cleanup of single-letter and unclear locals across the UI and pet scripts. Behaviour must not change.

Right now the method gets UITweenCollections from the icon into a local called itw. If it is null, it logs "no have tweencollection". Otherwise it sets pos_1.duration to 0, calls PlayReverse so pos_1 snaps back at once, puts the duration back to 0.5f, and then plays pos_0 forward. The logic is fine. The only problem is that itw reads as noise next to the existing comment about the duration trick. I'll rename it to tweens, since the object is a collection of tweens. I'll touch every use of it: the null check and the four statements on pos_1 and pos_0.

This is a pure rename of a local inside one method, so nothing else in the file or project refers to it. The order of the calls, the 0 and 0.5f durations, and the error message stay exactly as they are. There is no new behaviour for a test to pin down. A compile and a quick look at the buy-item icon animation should be enough.